Translation records can be turned from the service-layer translation DTO (TraduccionsDTO) into the TranslationXLanguage model, but not back. New code needs to produce TraduccionsDTO from TranslationXLanguage objects. Without a registered mapping in that direction, AutoMapper fails at runtime.

The AutoMapper profile in SOMSight.Automapper registers CreateMap<TraduccionsDTO, TranslationXLanguage>() one way only. One neighbouring map, the TranslationClassificationDTO one, already uses ReverseMap to cover both directions. Other code in the change probably needs to map TranslationXLanguage objects into TraduccionsDTO, perhaps for editing or saving translations. Without a registered map for that direction, AutoMapper throws a missing type map error when the call runs.

The lightest fix is to append ReverseMap to the existing registration, following the file's own pattern. Writing a separate CreateMap in the other direction would duplicate the same configuration. ReverseMap only inverts member matching by name. If the two types name any property differently, or if the forward map later gains custom ForMember rules, I still need to check the reverse direction by hand. A test should map a populated TranslationXLanguage to TraduccionsDTO and check that each field comes across. If the project validates its configuration with AssertConfigurationIsValid, that check will not flag unmapped members on the reverse map, because ReverseMap creates it with MemberList.None.